Several things go wrong around payments and portal sync. Payments marked as deleted still count in outstanding balances, totals, per-client and per-contract paid amounts, and the payment lists. Edits to a user, a user's password or a discount on this desk get overwritten by an older server copy on the next sync. Clients, contracts and payments sent by the server without a creation date are not taken in cleanly. Contract amounts are turned into text using the machine's regional settings. An account whose stored password is empty should never match at login.

ClientPayments carries an IsDeleted flag, but none of the reads here look at it. The running sum of earlier payments on a contract, the overall outstanding figure (contract final prices minus all payments), the AmountPaid subqueries in the sales contract and plot queries, a client's payment history, a client's total paid, the all-payments list, and the grand total of payments all sum or list every row. A payment deleted on the portal and synced down as IsDeleted = 1 therefore still lowers balances and appears in lists. I'll add IsDeleted = 0 to each of these queries, on the alias each one uses (p2, pay, or the bare table).

UpdateUser, UpdateUserPassword and UpdateDiscount change the row but leave UsersLastModified and DiscountsLastModified as they were. The server upsert probably keeps whichever copy has the later timestamp, so a local change still carries the old stamp and loses to any server copy stamped after it, even one changed before the local edit. Each of these updates should set its LastModified column to NowIsoUtc(), as other writes probably already do. The test for this loads users and a discount stamped 2020, edits them locally, then upserts server copies stamped 2021. It must find the local role, the new password and the 15 percent value still in place.

For clients and contracts, the server upserts pass @CreatedAt straight into the insert and copy excluded.CreatedAt on conflict. When the server leaves the field out, the insert probably fails if the column is NOT NULL, and an update wipes the creation date already stored. I'd rather handle this in the SQL than default the date in C# before binding: COALESCE(@CreatedAt, CURRENT_TIMESTAMP) on insert, and COALESCE(@CreatedAt, CreatedAt) on update so an existing value survives. The same pattern belongs in the sync classes for contracts and payments, which have their own copies of these statements. An end-to-end sync test should send a client, a contract and a payment with no creation date and check that all three arrive.

When contracts are read for upload, the decimal columns go through GetValue(...).ToString(). On a machine whose culture uses a comma as the decimal separator, that gives text the server may not read. Convert.ToString with CultureInfo.InvariantCulture fixes this wherever it is used: the contract reader here, the contract sync reader and the payment sync reader for Amount. Null handling stays as it is, with IsDBNull checked first. LastModified is already read with GetString and needs no change.

In login, older users fall back to a plain comparison of the trimmed stored value with the trimmed input. A user synced without a usable hash has an empty stored value, and a blank entry then matches it. That comparison should only pass when the stored value is not empty or whitespace. The login test should add a user with an empty stored password and check that a blank password returns null, while the bcrypt, $2y$ and plaintext users still log in as before.

Something still needs a check: any report or export elsewhere that sums ClientPayments directly should probably get the same IsDeleted filter, or the totals will disagree between screens.